Across the campus connection helper classes, GetInnerIdentity and SetUserInformation each store a value in a throwaway local (bVal, retVal, eResult and so on) only to return it on the next line. Tidy these so they read directly, keeping every return value and side effect unchanged.

In this class, GetInnerIdentity calls GetFormattedIdentityFromAccount with the account name, the inner tunnel identity format and the identity reference, assigns the bool to bVal and returns it. SetUserInformation sets retVal to ERROR_CAMPUS_USER_PROFILE_NOT_REQUIRED and returns it. Neither local is read or changed in between, so each body can become a single return of the expression. Nothing else is gained from the temporaries.

The identity argument is passed by ref, so returning the call directly leaves it filled in exactly as before, including on failure. The same pattern sits in the sibling connection-method classes. I apply the same edit there but keep each constant as it is. The FAST-GTC one returns ERROR_CAMPUS_WRONG_OR_MISSING_CREDENTIALS, not PROFILE_NOT_REQUIRED, and I should not make it uniform. Existing tests should pass unchanged. Any check worth keeping would confirm the returned codes and the ref identity output per class.